The processing-action model class lacks properties for several columns that DTO readers, searches and other callers use, such as ActionBy, DurationUnit, ParentFK, EntryID, IsRequired and the audit fields. Those callers cannot compile or bind against the class. Every column should be readable and writable on the model, consistently with its sibling processing-action models.

Right now the class builds its lookup string from an id with "@pageSize=1, @next=1, @entryid=…", but it has no public members for the row's columns. Anything that reads or fills an instance by column name has nothing to bind to. Most of the missing columns (ActionRequired, Comment, SortOrder, Status, Value, the Created and Updated pairs, SysRowVersion and so on) have no existing storage, so plain auto-properties are enough. ActionBy, DurationUnit, ParentFK and ProcessingActionFK are different. The class probably already holds private fields _ActionBy, _DurationUnit, _ParentFK and _ProcessingActionFK. Those properties should read and write those fields rather than add a second auto-backed store that could silently go out of sync.

In this class the related fields appear to be typed as entities (Department, Frequency, DrivingLicenseAppnProcessingAction, ProcessingAction), not int keys as in the sibling classes. The properties should match the field types instead of forcing int, and I need to check that callers expecting ids still work. The sibling models get the same field-wrapping treatment. A test should set each wrapped property and confirm the backing field reflects it. It should also confirm that nullable audit columns round-trip as null.